Several business-layer managers store their helper managers in cryptic local abbreviations such as dmgr, fmgr, fmu, tmpe, and one misspelled docomentoMgr. These are hard to read and inconsistent with each other. Rename them to descriptive names that match the manager or entity they hold, with no change in behaviour.

In this method a DocumentoCommonMgr is built on the shared context and held in a local called dmgr. That local is then used to remove the document's forms and CFE data, with the final SaveChanges happening later. The name says little, and the same pattern repeats across the BL layer. There is a DocumentoMgr held as dmgr, a FacturacionCommonMgr held as fmgr, a ProductoCommonMgr held as fmu, and a TipoMedioPagoEmpresa held as tmpe. One local is even spelled docomentoMgr. I want a single convention: the type name with a lowercase first letter, shortened to xxxMgr for managers, so documentoMgr, facturacionMgr, productoMgr and tipoMedioPagoEmpresa.

This is purely a local-variable rename. Every use inside each method has to follow, including the call to EliminarDocumentoFormularios and EliminarCFEData here and the ConvertPrecio calls in the loops elsewhere. No public signature changes. I still need to check that no new name collides with an existing local or field in the same scope. The compiler will catch a missed occurrence, and existing tests should pass unchanged. No new test is needed.